Several N2K readings on the dashboard come out wrong. Pressure, temperature and dial values use scale factors that are read with the machine's regional settings, so on systems that use a comma as the decimal separator they can scale wrongly or fail outright. The tank level bar shows the raw level count instead of a percentage. Engine hours lose digits, or switch to exponent form, once the count grows large, and a packet that carries no hours shows a number instead of "---". Fuel flow is decoded but never reaches the numeric engine data. All of these should display correctly under any regional setting.

Right now the port and starboard N2K parsers take fuel flow as four hex characters from the dynamic message and pass them through LittleHexEndian. The result goes only into TestRun3.FuelFlow and TestRun4.FuelFlow, which are strings. The numeric records inData3 and inData4 never get a fuel flow value from this path. I'll parse the little-endian hex into an int right where the string is set and store it in inData3.FuelFlow and inData4.FuelFlow, before PN2KFuelFlow and SN2KFuelFlow run. Whatever reads the numeric field then gets the same number the string holds. If LittleHexEndian can ever return something that isn't hex, int.Parse will throw, and that deserves a check.

The engine hours display copies inData3.EngHours into the float EHValue and hands EHValue.ToString() to SetHHMMSSforEHR or SetHHHHforEHR. A float carries about 24 bits of mantissa, so past roughly 16.7 million seconds the text drops low digits or turns into exponent notation, and the formatters get the wrong input. I'll build the text from inData3.EngHours (and inData4.EngHours) directly, because it holds whole seconds, and give that to both formatters. The plain branch will format the source field instead of the float too. I'm leaving the EHValue assignment alone in case other code reads it. Separately, when the packet carries no hours, TestRun3.EngHours and TestRun4.EngHours hold "---". I'll pass "---" through in that case so the pane shows it rather than a stale or zero value. SetHHMMSSforEHR and SetHHHHforEHR then receive "---" when the hours are missing, so I still need to check how they handle a non-numeric string.

The level gauge sets gauge1Value straight from tempVal, so the vertical progress bar gets the raw count. The dial scales that count by 0.004, so raw 25000 maps to 100. I'll apply the same 0.004 factor before UpdateStatusBar. The existing 7FFF error check stays in front of it.

The pressure, temperature and dial factors are the locale problem. Calls such as Convert.ToSingle(".001") and Convert.ToSingle(".01") parse with the current thread culture, not nfi, and they skip CheckCountryCode, which the rest of the file probably uses to fit the decimal separator to nfi. On a comma-decimal system ".001" will not mean one thousandth. One fix would be to hard-code the floats as literals. The surrounding code, though, already routes decimal text through CheckCountryCode with Form1.globalRef.nfi, so I'll write each factor in that form: "0,001", "0,00014503773773020923", "0,000010197162129779" for pressure, and "0,01" for temperature and the dial. The level factor will follow the same pattern, so every scale factor parses one way.

Edge cases: the FFFF and 7FFF guards still skip conversion, so invalid readings are unchanged. Float precision on the long pressure factors is no worse than before, because the old literals were floats too. The "---" checks compare exact strings, so they depend on the parser writing exactly "---".

Tests should pin down several things. With the thread culture set to a comma-decimal locale, pressure in each unit index, temperature and the dial should give the same scaled values as under an invariant culture. Raw level 25000 should drive the bar to 100. Engine hours above 16,777,216 seconds should show exact digits in the time, decimal-hour and plain modes. A packet without hours should show "---" in each pane. A known fuel flow hex pair should land in inData3.FuelFlow and inData4.FuelFlow as the expected integer.